The R134a property model now takes temperature in kelvin and pressure in pascal, but the documentation and comments in the R134a property-uncertainty class still describe Celsius and kPa. Callers reading the constructor's parameter notes would pass the wrong units and get meaningless uncertainties. The finite-difference step notes and the worked saturation-curve example are also off by these unit factors. Please bring this class's documentation in line with the kelvin/pascal convention, so the stated units match what the property model expects.

The uncertainty class passes T and P straight into R134aProperty and builds forward differences by stepping T by dT (0.01) and P by dP (100.0). Its XML docs still say the constructor takes °C and kPa, and the step constants are described in those units. Since R134aProperty now works in K and Pa, as the new tests show by constructing it with 273.15 and 600000, every unit statement in this class is now wrong. No arithmetic here converts units, so the fix is documentation only: the parameter tags for T and P, the summaries of dT and dP, and the two comments in the two-phase branches.

The numeric values of dT and dP stay as they are. A 0.01 step means the same size in C or K. The pressure step changes meaning: 100 used to be 100 kPa and is now 100 Pa. That is a much smaller, more local step, which I think suits a forward difference. I will leave the values alone and only describe them correctly. The two-phase comment has a worked example that moves along the saturation curve. I will rescale it to 30000 Pa/K, so the 0.01 K step raises P by 300 Pa, and it stays consistent with the code that uses SaturatedPressure_TemperatureDerivative times dT.

The comment in the two-phase branch of the saturated-temperature uncertainty needs care. It divides the error by R134a.SaturatedTemperature, which is now in kelvin. The comment should say K and keep warning that the ratio depends on the temperature scale. This ratio now comes out much smaller than it did in Celsius. Callers of that uncertainty probably need a look. A test for this class should build it with kelvin/pascal inputs and check that the derivative-based uncertainties are finite and of plausible size.